The regulator's property definitions in the Resources2 code still set up their conditional visibility through the old numeric-switch members. The property-definition API is being unified across the project, so this file should move to the unified switch names too. The file also needs to resolve ElementDefinition and ExecutionContext without ambiguity, as the other updated files do. Nothing the user sees should change: the ranking expression, the merge matching and allocation rules, and the proportion expression must appear under exactly the same conditions as today. The point is to keep this file building and consistent with the rest of the project.

Right now the regulator definition wires up four dependent properties with SwitchNumericProperty, SwitchNumericCondition and AddSwitchNumericValue. propRequestRankingExpr switches on propRequestRankingRule with GreaterThan against 1. propMergeMatchingRule and propMergeAllocationRule switch on propInputFlowStrategy with Equal against 1. propMergeProportional has propInputFlowStrategy as its parent, but it switches on propMergeAllocationRule with Equal against 2. The comments beside each block describe exactly this behaviour, so I want them to stay true after the edit.

The need comes from the shared property-definition API. The other files moving in step with this one assign SwitchProperty and call SetSwitchValue in place of the old numeric names. A couple of them also replace unclear member names, ejg and d, with those same two names. The switch target and the switch value now go through one pair of members, and this file has to follow or it probably stops compiling. SwitchNumericCondition keeps its name everywhere, so those lines stay as they are.

I'll do a straight rename and not touch the conditions, parents or defaults. One tempting alternative is to leave some properties on the old members if they still exist as aliases. That would make this file the odd one out, and it would keep a second path alive that the rest of the project is dropping.

The subtle part is that the old call here was AddSwitchNumericValue, which reads as appending to a set of values, while the new call is SetSwitchValue. Each property here supplies only one value, so setting one value should be equivalent. I still need to check what SetSwitchValue does with a prior value, in case some caller relies on several values. I also need to keep propMergeProportional switching on the allocation rule and not on the mode. Its parent and its switch source differ, and a careless edit could make them match.

The two using aliases, ElementDefinition mapped to Hosting.ElementDefinition and ExecutionContext mapped to Calendars.ExecutionContext, mirror what the other files add. They are probably needed because another imported namespace now exposes a type with the same simple name. I should check whether this file actually uses either name. Adding the aliases anyway is harmless, and it keeps the file in line if a later change does use them. Other consumers of the renamed members across the project still need a sweep, beyond the files already touched. A test should pin down the visibility logic. The ranking expression should be hidden when the ranking rule's value is 1 or lower and shown above 1. Matching and allocation rules should show only when the input flow mode equals 1. The proportion expression should show only when the allocation rule equals 2. propRequestRankingExpr should remain not required.